When a player is roar-silenced a second time before the first silence ends, the silence ring vanishes early. It disappears on the first silence's schedule even though the second silence is still running. The ring should stay visible for as long as the latest silence lasts, and go away once that silence ends. Players rely on it to know they cannot act.

When a mark already exists for a pack, re-silencing only pushes `_end` out, resets `_total` and clears `_fadeStart`. But at spawn the mark also gets a wall-time destroy, `Object.Destroy(go, seconds + 2f)`. That timer is never moved. A second 4-second silence three seconds into the first needs the mark until about 7 seconds, but the GameObject is destroyed at 6, so the ring is gone mid-silence. I could try to cancel or reschedule the pending Destroy, but Unity gives no clean way to do that. Instead I'll record the cap time on the mark as `_cap`, set to the same `seconds + 2f` used for the Destroy. On re-silence I extend in place only when `Time.time + seconds + FadeSeconds` still fits within `_cap`. Otherwise I destroy the old mark and spawn a fresh one with its own cap. A short re-silence therefore keeps the cheap extend path, and a long one replaces the mark.

The test should fire two 4-second roar silences on the same pack three seconds apart. At 6.5 seconds, past the first mark's cap, it checks that `AshRoarSilence.Blocking` is still true and that a `Rift_AshSilenceRing` object still exists. Two seconds later it checks that blocking has ended.